Ordinary getter and setter methods across the SSL FTP client, such as HandshakeComplete, SecureDataChannel and LocalCertificate, carry the compiler-reserved SpecialName marker. This misleads tools and readers into treating them as property accessors. They should be declared as plain methods, with callers unaffected.

In this class, HandshakeComplete and SecureDataChannel (each a getter/setter pair), the private ControlSslSocket and LocalCertificate are ordinary methods, yet each is tagged [SpecialName]. That flag is meant for compiler-generated members like property accessors and operators. On a regular method it has no use in C#, and it can confuse reflection, IntelliSense, or analyzers that see a "special" method with no matching property. I'll strip the attribute. With nothing else using System.Runtime.CompilerServices here, the using directive can go as well.

I could turn these pairs into real properties, but that would change the public surface, and every caller of HandshakeComplete(value) and SecureDataChannel() would have to be rewritten. Removing only the attribute keeps signatures and behaviour the same. The same cleanup has to happen in the other classes that carry the marker, including abstract and override pairs like HasPendingData. A test should check that these methods still return and set the backing fields as before. It could also check by reflection that IsSpecialName is false.